The generated projection code writes some System type names without the global:: prefix. This happens in doc comments, Nullable type arguments, cref attributes and parameter types. A user namespace or type called System could shadow these names or make them ambiguous. Every System reference the generator emits should be fully qualified, the same way Windows types already are.

The XboxLiveDeviceAddress event-source field has a summary comment that describes its TypedEventHandler type. That comment names the second argument as bare System.Object, while the declaration right below it already uses global:: for every named type and the object keyword for that argument. Other generated code shows the same inconsistency: Nullable<System.Int64> and Nullable<System.Double> arguments, System.Nullable return types on UnboxToManaged, System.Guid and System.DateTimeOffset in signatures, and a cref that says GetProvider(System.String). The likely cause is the code that formats fundamental and System type names. It seems to skip the global:: prefix that it adds to projected WinRT types.

I want to fix this at that shared formatting point rather than patching each place the generator writes output. Fixing it there means comments, crefs and signatures all come out the same. That one fix touches a large amount of regenerated output, this comment included. Some lines, such as the System.Collections.Generic.IList property types in the syndication code, still seem unqualified and need a separate look. A test should generate code into a consumer project that declares its own System namespace, confirm it still compiles, and confirm the cref targets resolve.